Several editors repeat the same workaround for a Mono quirk: a binding cleared from its control keeps following the control's events and writes later values into the object it was bound to. The copies have drifted. One of them stops only source updates. I want one shared, consistent way to silence bindings before clearing them.

Right now three ClearAllBinding-style methods each loop over some controls and their DataBindings before calling DataBindings.Clear(). Two of them set both DataSourceUpdateMode and ControlUpdateMode to Never. One iterates tabDetailConfiguration.Controls and the other an explicit array of controls. The txtFormat one sets only DataSourceUpdateMode. The root cause is the same everywhere: under Mono a cleared binding stays attached to the control's events, so it can push the next edits into the previously shown object.

I'll add a static helper in FormUtil that takes an IEnumerable of controls. It sets both modes to Never on every binding, and I'll document the Mono reason once there. Taking IEnumerable instead of a params array lets callers pass a ControlCollection directly as well as ad hoc arrays. The txtFormat caller now also gets ControlUpdateMode set to Never, which seems harmless since the binding is cleared right after. The helper does not recurse into child controls, which matches the current loops. A test should show that after the helper runs and the bindings are cleared, editing the control leaves the old data object unchanged.